The library screen's search text box is misspelled as txtKeywork throughout the form, its designer setup, its key handler and the tests that reach it by name. It should be spelled "keyword" everywhere so the code reads correctly and searches for it find it.

Today the search box is declared as txtKeywork. The designer builds it, sets its Name property to "txtKeywork" and wires KeyUp to txtKeywork_KeyUp. The search routine reads its Text both for the keyword sent to the bookshelf service and for the local getLibraries fallback, and opening the screen clears it. Nothing is broken at runtime. The name is just a typo that spreads into every reference and makes grepping for "keyword" miss it.

This is a pure rename. I rename the field, the designer's Name string and comment, the event handler, and every read or reset of its Text, keeping behaviour identical. The tests matter most here. They look the control up with App.Get by the string "txtKeywork" and invoke the handler through App.Call by name, so the compiler won't flag them. Both strings have to move to txtKeyword. After that, the existing search test, including its fallback when the API is stopped, should still pass unchanged.